The dashboard refers to product features through legacy identifiers such as VPN_START, and the VPN tile is created with the generic FeatureStatus tile type. We want the descriptive feature identifiers used throughout, with the VPN tile given its own tile type, so the dashboard code is clearer and VPN behaviour can be told apart.

Right now the VPN visual feature provider looks up its feature once, in the constructor, through productFeaturesProvider.GetFeatureById(FeatureId.VPN_START). It then asks tileVisibilityProviderFactory for a visibility provider typed as FeatureCardTileType.FeatureStatus. The comment notes that later feature-set changes reach it only through that visibility provider, and that stays as it is. The FeatureId enum is moving to readable names: Vpn, HomeDeviceProtection, PerformanceTools, CompromisedAccounts. The old VPN_START member is probably going away, so this call site has to follow. I'm also giving VPN a dedicated FeatureCardTileType.Vpn rather than the shared FeatureStatus.

This is a rename plus one tile-type change, not a change to how resolution works. The related call sites move with it: the HDP notification tile base call and the visual-feature-to-product-feature map. Still to check: every remaining FeatureId and FeatureStatus reference, and whether the visibility factory handles the Vpn tile type the same way it handles FeatureStatus. A test should pin that the provider resolves FeatureId.Vpn and creates its visibility provider with FeatureCardTileType.Vpn.